The mouse tracker's use of a bare `Rect` no longer reliably means the WPF rectangle. It is probably ambiguous with, or resolves to, another rectangle type that is now visible in the namespace, so the file fails to build or binds to the wrong type. The tracker needs to keep working with WPF rectangles: the last element's bounds, the starting zero rectangle, and the conversion from native bounds. That keeps the build clean and hover-change detection behaving as before.

The tracker stores `lastRect` and resets it to a zero rectangle when tracking starts, so the first element whose bounds differ triggers an app-spec update. In the tracking loop it converts each element's native `RECT` from `GetBoundingRectangle` through `GetRectFromZRect`. That helper builds the rectangle with X, Y, Width and Height setters. The comment next to the call in the loop relies on those setters throwing `ArgumentException` for a negative width or height, with the surrounding catch logging it, and that is `System.Windows.Rect` behaviour. Every one of these spots writes just `Rect`, so the code depends on name lookup picking the WPF type. With the namespace and project references shifting around it, that lookup probably becomes ambiguous or lands on a different `Rect`.

I'll qualify all four spots fully as `System.Windows.Rect`: the field, the reset, the local in the loop, and the helper's return type and constructor. I could add a using alias instead, since another file already uses `_Win = System.Windows`. But explicit qualification doesn't depend on this file's using list, and it makes the intended type obvious where the throwing-setter behaviour matters. Runtime behaviour should be unchanged.

Callers that read `lastRect` or call `GetRectFromZRect` still need a look to confirm they expect the WPF type. A test should pin down that the helper copies all four fields, that a zero rectangle compares as expected against a fresh bound, and that a negative-size `RECT` still raises `ArgumentException`.